Medication endpoints nested under a patient route return, update or delete a medication by its id even when it belongs to a different patient. Any request for a medication that does not belong to the patient in the URL should get a 404.

Today each medication action checks HasPatientAccess against the route's patientId. It then calls MedicationService by id alone and never compares the record's PatientId with that route value. A caller with access to one patient can therefore name another patient's medication id and reach it. For the get action, I extend the null check to `med.PatientId != patientId`. I answer NotFound rather than 403 so the response does not say whether the id exists elsewhere.

Update and delete take only an id, plus the request for update, in the service. Threading patientId into those service methods would be cleaner, but it changes their signatures for every caller. So I look the medication up first and return NotFound when its PatientId differs. With the null-conditional, a missing record also fails that comparison, and the existing checks stay. The cost is one extra query. Conditions need the same treatment. A test should create a medication under one patient, then expect 404 for GET, PUT and DELETE through another patient's route.